The FK decree-object form crashes with a NullReferenceException when the "ProgFK" global parameter does not exist in the database. This happens in several places: setting up the SQL-ledger controls, saving, and ticking the per-person summary checkbox. A missing ProgFK should behave the same as an empty one, so the FK register symbol is shown and required. The crash also occurs when the setup routine is called directly rather than from a UI event while editing, because it then reloads the edited record's values over the user's input. The form should open, switch and save without errors in both situations.

The form reads two global parameters through KPParGlob.DajObiekt. glob1 is the SQL-ledger flag and glob2 is ProgFK. Every check on glob1 already tests for null first. The checks on glob2 read glob2.tekstParam directly. On a database where the ProgFK row has never been created, DajObiekt probably returns null. The form then throws in three places: the enable/visibility routine, the save path that decides whether to take pskSyRej.Text and the VAT rate, and the chkSumOsoby handler that shows pskStawkaVAT.

The comment in the code says the register symbol is required when ProgFK is "empty, null or '0'". A missing parameter means the same thing as an empty one. So in the branches that accept those values I add glob2 == null as the first alternative, and the short-circuit protects the later reads. In the branches that only apply when ProgFK is "4", I require glob2 != null before the comparison, so a missing parameter falls into the "not 4" path. I could instead replace null with an empty object right after DajObiekt. But the lookup happens separately in each method, so guarding each condition keeps the edit local and leaves DajObiekt alone.

The second problem is the value reload. When modyfikacja is true, the routine copies modyfikowany1's fields into the controls, including pskSyRej.Text from syRejestru. It also dereferences the nullable rozdzielnikKosztow with .Value. When the routine is called programmatically with a null sender, for example to refresh enabled state, that reload overwrites what the user typed. It can also hit the nullable dereference. Gating both reload blocks on sender != null limits them to real event-driven calls. I need to check the callers to confirm that the initial load really passes a non-null sender. Otherwise editing an existing record would stop filling its values.

Tests should cover these cases:
- With no ProgFK row and the SQL flag on: the register symbol is visible and required, save stores pskSyRej.Text, and ticking chkSumOsoby leaves pskStawkaVAT hidden without throwing.
- With ProgFK = "4": the VAT control still appears.
- In edit mode: calling the routine with a null sender does not overwrite control contents.